After a reload that was forced to skip the "discard pending changes" confirmation, every later reload of the model entity control also skips it, so users can lose unsaved edits without warning. A forced reload should bypass the prompt only once, with later reloads asking again.

The reload path checks `HasPendingChanges && !ignoreChanges`. If that is true, it shows the `ConfirmDiscardPendingChanges` prompt through `RadWindow.Confirm`. Otherwise it calls `reload()` directly. The only place `ignoreChanges` is cleared is inside the prompting branch. That branch runs only when `ignoreChanges` is already false, so clearing it there does nothing. Once a caller sets the flag, which is probably a field given the comment's intent, it stays set. Every later reload then goes straight to `reload()`, even when there are pending changes.

The fix is to move the reset into the else branch, before `reload()`. Then the one reload that consumed the flag clears it. I keep the existing comment with it, since the comment now describes the code accurately. The else branch also runs when there are simply no pending changes. Clearing the flag there too is harmless, because the flag only matters when changes exist. The confirm callback's handling is left untouched.

A test should set the flag with pending changes and check that the first reload runs without a prompt. It should then make changes again and check that the next reload shows the confirmation.